The profile toolpath model and the toolpath builders call the same few operations by different names. Looking up a stored frame by id is spelled one way in the model and differently in each builder. The same goes for tools and machines. The call that applies the chosen cutting side to a profile curve reads too much like the closed-curve direction call beside it. This makes the code hard to follow and easy to misuse. I want one consistent name for each lookup and a clearer name for the side operation. Toolpath output must stay exactly the same.

In this model file, each profile curve kind is set up the same way: two-axis, three-axis, disc and five-axis. It wraps the curve, calls `UpdateSide` with `CurveParameters.Side` when `SpecifyCurveSide` is set, then handles the closed-curve side through `UpdateDirection`. A later method rebuilds curves under a transformation. It resolves the frame with `RhinoTrimDocument.RFrames.GetById(this.EndId)` and falls back to `new RFrame(this.StartPoint, this.Axis)`. Then it applies `UpdateSide` to each transformed curve in the same way. In the builders, the frame lookup is `Find` in one place and `GetRFrame` in another. Tools and machines likewise use `Find`, `GetTool` and `GetMachine`. Nothing is broken. The problem is inconsistency, and `UpdateSide` next to `UpdateDirection` invites confusion about which one handles which side.

I'm settling on `FindFrame`, `FindTool` and `FindMachine` for lookups and `SetDirectionTo` for the side call, and updating every caller. Adding aliases would leave three spellings alive and keep the confusion going. These are plain call-site renames. I need to confirm that `SetDirectionTo` does exactly what `UpdateSide` did for every profile curve type, including five-axis. I also need to confirm that `FindFrame` still returns null for an unknown id. Otherwise the `??` fallback to a frame built from the start point and axis would quietly stop working.

The same rename pass touches other builder code. There, `toolpathMachine?.Clone()` becomes `Duplicate()`, and both `GetRadius` and `GetEffectiveRadius` on the tool become `ToolRadius`. That last merge needs a careful look. If the two old methods returned different values, the diameter filter or the offset and tab spans would change. The stated goal is identical output, so this has to be checked. The other callers of `UpdateSide` and of the old lookup names in the rest of the project also still need to be found and updated. Until they are, the build will fail.

Tests should show that the output is unchanged. Building a profile toolpath with an `EndId` that matches no stored frame should still fall back to the start-point/axis frame. Curve direction after specifying a side, for open and closed curves of each kind, should match the previous results. Drilling with the diameter filter on should skip the same holes as before.